Two things in the drill/belt data generation come out wrong. First, the outer belt that is built when the cut-edge thickness (dOutside) is positive takes its width from the inner belt-width value instead of from the cut-edge thickness. Changing the cut-edge thickness only turns the outer belt on or off and never changes its size. Second, each saved BV<n> vector is written before its value is computed, so it is always stored as zero. The outer belt's width should follow the cut-edge thickness, and each BV<n> should hold the projected value, so that downstream geometry is correct.

Two separate defects sit in this module. In the belt-building routine, the inner belt offsets points along Normal by dInside. The outer belt is guarded by dOutside > 0.0, but inside that branch Point3X/Point3Y and the following face's Point1X/Point1Y subtract Normal times dInside. So the outer belt mirrors the inner belt's width on the opposite side, and dOutside only switches it on. The existing comment describes exactly this: the width follows the belt-width value, not the cut-edge thickness. The fix is to use dOutside in those four offsets. The guard and the minus sign stay as they are, so the outer belt still lies on the opposite side of the normal. I also rewrite the comment to state the new behaviour.

The second defect is in the per-drill loop. datum is set to X0, Y0, Z0 and then SaveVector("BV" + index1, ref datum, "") is called at once. Only after that does the code read the drill's _D.stl through ReadSTL and loop over DfE, with the projection updating datum. The comment says the saved vector is zero and the projection only changes the local value. I move the SaveVector call to after the DfE loop and before the three files are written again, so the stored BV<n> is the projected value. Saving only after the files are written would also work, but saving just after the projection keeps the value near the code that computes it. Because SaveVector takes datum by ref, I should check that it does not change datum in a way the projection loop relied on. That is probably not the case, but it needs a look.

Edge cases: if dOutside is zero or negative, the outer belt is still skipped, so nothing changes there. If the DfE loop never updates datum, for example when it has one or no entries, BV<n> gets X0, Y0, Z0 instead of a projected point. That is still no worse than the value saved now. Code that reads BV<n> vectors may have been written around the old values, so those readers need checking.

A test should build belts with clearly different dInside and dOutside. It should check that the outer belt's Point3 and the next face's Point1 sit P·MW_GS − Normal·dOutside away, while the inner belt still uses dInside. For the drills, a test should check that BV<n> equals the datum after projection, not the value before it.